In the method of PupilController that aims the pupil, the vector from the pupil parent to the target is held in a local named "target". That reads like the target object itself, not an offset toward it. Please give it a clearer name. The pupil's behaviour must not change.

Right now PupilController subtracts _pupilParent.position from _target.position and sets z to zero. It assigns that vector to _pupilParent.up, then uses its magnitude times _lookCoef, clamped between 0 and _maxOffset, as the pupil's local up offset. The local is called "target", but the field _target sits right beside it. So "target" and "_target" mean two different things, a transform and a flattened offset, and that is easy to misread. "direction" says what the vector is for: it points the parent's up axis. Its length still feeds the offset, which the comment above explains.

This is only a rename inside one method. The math, the z flattening, the clamp and the early return above all stay the same, so no other code needs to change. Similar name fixes are being made elsewhere, so this fits that cleanup. A test, if anyone writes one, only needs to check that the pupil's local position and the parent's orientation for a given target match what they were before.